The blending-mark detection code still refers to the image orientation as `ImageStyle.Horizontal`. The orientation value for wide images is now called `ImageStyle.Landscape`, so this code is out of step with the enum it depends on. Every place that picks width-based or height-based behaviour should use the landscape value. That covers the band filter, the minimum pattern width and height checks, and the brightness margin. Detection must behave exactly as before for wide images and for the other style, with only the name changing. Otherwise the project does not build consistently.

The detector branches on `ImageStyle` in five places. When there is more than one mark, the style is the horizontal one and `arrayWidth < arrayHeight`, it limits a band around the marks' Y span. `wideEnough` and `tallEnough` compare a candidate's width or height against `arrayWidth / 100` for that style and against `arrayHeight / 100` otherwise. The two mark-checking helpers compute `margin` from `ImageWidth / scaleRatio * 0.005` for that style and from `ImageHeight` otherwise. All five test `ImageStyle == ImageStyle.Horizontal`.

The member for wide images is now named `Landscape`. This is probably to keep it apart from the layout sense of "horizontal" that other components use. Since the comparisons name the old member, they have to follow the rename. This is a rename and nothing more. Each condition keeps its shape: the same operands, the same `/ 100` thresholds, the same `0.005` factor and the same integer truncation. Only the enum member on the right-hand side changes.

I could invert each test to compare against the non-landscape value instead. That would silently change behaviour if `ImageStyle` has more than two members, because any third value would then take the width-based branch. Keeping the equality test against `Landscape` preserves exactly which style chooses width-based measurement.

I also need to make sure all five sites change together. If one site stayed on an old name, or on an alias that resolves to a different value, the style checks in this file would disagree. The band filter would then run while `margin` was still computed from height, for example. I should also look at where `ImageStyle` is set for this control, and anywhere else that compares against the old name, such as callers, serialization or configuration strings. Those probably need the same update, but I still need to confirm it. The comment above `wideEnough` still says "Horizontal style measures against width". I'll check whether its wording should follow the new name so the comment and the code agree.

A test should pin down that behaviour is unchanged. With `ImageStyle.Landscape` and a 640-wide array, a candidate 6 units wide must be rejected and one 7 units wide accepted, matching the commented example. The margin for a 1920-wide image at `scaleRatio` 2 must come out as 4. The band example should give limits of 75 to 175 for marks at Y 200 and 300 with `scaleRatio` 2, applied only when the array is taller than it is wide. The same inputs with the other style should measure against height and skip the band.